This file does not build: the two-digit year helper is called as if it were an instance method on int, with a format name the helper may not accept. Separately, customers of the Clinic type are not flagged as clinics. Laboratory customers are flagged instead, so the doctor title prefix is applied to the wrong customers.

`GetListCount` builds a four-character year-month key. It gets the year by calling `year.GetYear(DateAdv.YearFormat.Dim2)`. `DateAdv.GetYear(int year, YearFormat format)` is a plain static method with no `this` parameter, so that call form does not resolve. I will call it statically and pass `Digit2`, the format's canonical name, rather than rely on an alias. `Digit2` only shortens years already in the 1300 to 1499 range, and short years come back expanded, so the key depends on what range the callers pass. A test should check that a year whose two-digit form is 3, with month 7, gives "0307".

In the customer setup, `MedicalVars.isClinic` is set only when `CenterInf.customerType` equals `CenterType.Laboratory`. A clinic is meant to be identified by the `Clinic` type, so that comparison is wrong. Every other type still gets the title prefix. The comment above the check still names Laboratory and probably needs a look. A test should pin `isClinic` true for Clinic and false for Laboratory and the other types.